The rule that the "One Subject" plan must have a subject selected before payment is written out twice as a long inline condition, once in each of the two payment paths. The two copies could drift apart. I want the rule stated once and shared by both paths, with payment behaviour left exactly as it is today.

Both payment paths in this view model gate on SelectedEntity.ValidateProperties() and on the clause (SelectedPlan == null || SelectedPlan.PlanName != "One Subject" || SelectedSubject != null). The first path also checks the mobile number, customer name and re-entered password error messages. The second path, probably the upgrade path given the comment about upgrading customers, checks only the entity and the subject. The subject rule is copied verbatim in both places, so a change to the plan name or the rule must be made twice. I'll give the negated form a name: a private read-only property IsSubjectMissing that is true when a plan is selected, its name is "One Subject", and no subject is chosen. Both conditions then use !IsSubjectMissing. By De Morgan this is identical to the old clause, including when SelectedPlan is null.

I'm choosing a computed property over a field because it has to reflect current state on every evaluation. A method would work just as well. Nothing else needs changing. A test should cover both paths and pin down four cases: no plan, a different plan, "One Subject" with a subject, and "One Subject" without one. Only the last should block payment.